When the data source swaps in a new table while a grid cell is being edited, the edit is not carried into the new table. Under Mono the grid then throws an ArgumentOutOfRangeException on leaving a cell that has no row. Swapping the table mid-edit should work without crashing.

Today the Table setter on the data source control unhooks the ColumnChanged and RowChanged handlers from the old FTable and installs the new one. Nothing outside learns of the swap until afterwards. The grid hears of it only through the Binding's DataSourceChanged, when it rebinds. Mono's DataGridView does not carry the open cell edit across the swap. When that cell is left, it reports a cell whose row no longer exists, and that is the ArgumentOutOfRangeException. The grid has to close the edit while the old table is still bound. So I'm adding a TableChanging event to the source and raising it first thing in the setter.

Hooking DataSourceChanged is no good here, because it fires too late. In the grid, the handler first tries EndEdit and calls CancelEdit only if that fails. It does nothing unless IsCurrentCellInEditMode is set. The grid must subscribe and unsubscribe wherever it handles DataSourceChanged, which means the DataSource setter and Dispose. A test should set Table while a cell is in edit mode and check that no exception is thrown and that the committed value reached the old table.